In the tutorial the player kills the ghost before quest G00-4 is given. Because starting a kill quest currently resets that monster's kill count, the kill is thrown away and the quest can never complete, so the tutorial cannot be finished. Kills made before a quest starts should count toward it.

Right now, when addQuest starts a kill_mob quest, it calls resetMobCount for the quest's icon name and then keepKills. That makes kill quests count only the kills that come after the quest is given. The tutorial works the other way round: the ghost dies first and G00-4 arrives afterwards. The reset wipes that kill and the quest stays Started forever. I am dropping the reset so earlier kills still count. I then need a point where Started kill quests get checked against the current counts. The cleanest place is QuestController's startup, which calls setMobsQuestsToComplete, so each main room completes any quest whose monsters are already dead. That needs a check that setMobsQuestsToComplete handles quests with zero kills and quests that are already completed.

The existing test KillsCountOnlyOnceAQuestAsksForThem asserts the old behaviour, where the count drops to 0 after addQuest. It has to go. DataModelTests kills NPC01 before adding G00-4. Under the new rule that kill would now count, so I should take that kill out of the test or it will finish the quest early. The real guarantee belongs in a test that plays through the whole tutorial. It should start from a fresh save, kill the ghost, enter rooms, and assert that the stage reaches SHOW_QUEST_COMPLETED_ICONS and finally TUTORIAL_COMPLETED with no dialog left open.